A dead character does not stay dead. When a killed body lands, or falls off something, the state machine's ground and air handlers move it out of DeathState back into a default or crouch state. Landing detection also records a per-collider material copy rather than the surface's shared material, so the stored ground material is not the floor's own material. Dead bodies should stay in DeathState through falls and landings, and the recorded ground material should be the floor's own.

The FSM subscribes to groundComponent.airEvent and groundEvent. On air it saves the default state and handles crouch. On ground it calls ChangeFsmStateFromInput(_airSaveLastFsmState). Neither checks for death, so a corpse that touches down is revived into a live state. I'll return early from both handlers when GetFsmState() is DeathState. That is simpler than storing DeathState in _airSaveLastFsmState, and it also keeps the air handler from replacing the saved state. Separately, the ground check compares and assigns hitCollider.material. Reading that property probably hands back an instance copy, so the stored value is never the floor's own material. Switching to sharedMaterial stores the actual asset. The death-material check should still run once per new surface.

Tests: in the existing death-material test, also assert that groundMaterial is the very same object assigned to the floor. For the death fix, spawn the player above the floor, invoke DeathAction, and let it settle. Check that it is grounded and still in DeathState. Then deactivate the floor so it falls, and check it remains in DeathState.